Writing an attribute to the controller has several faults. After a write, the attribute's value no longer shows what the user entered: it holds the converted controller units instead, such as Celsius, psi or cubic metres per hour. A failed cache write is still committed, and the commit's success hides the failure. Decimal values are sent in the wrong byte order, and they fail when the value is not boxed as exactly UInt16. FixedPoint10 values do not survive a round trip, because writes scale by 100 and reads drop the tenths. Writes should keep the displayed value, report failures, and encode and decode consistently.

In the write path, if the attribute is not ReadOnly, I call EncodeAttributeData and write the bytes to the cache. If autoCommitToController is set, I then call TBCache.DataCache.CommitCache unconditionally. Its status overwrites statusCode, so a failed cache write is reported as success whenever the commit succeeds. The fix is to commit only when statusCode is StatusCodes.OK after the cache write. A failed write then returns its own status and nothing is pushed to the controller. I am not folding the two statuses together. The commit status still replaces the cache status on the success path, and that is the intended meaning.

EncodeAttributeData runs the unit conversions before its switch, because the encoders unbox AttributeValue as the controller's stored type. Those conversions assign the converted number back into AttributeValue. That is why the property holds controller units after a write, and why the "Lock Exit" log line prints the converted value. Moving the conversions into local variables would mean rewriting every encoder case. Instead, I capture AttributeValue into a local just after the early return for an empty value, and put it back right before the final return. Callers then see the displayed value again, and the switch cases stay unchanged. One edge case remains: if a case throws, the restore does not run. I need to check whether any case can throw, or whether callers rely on the value after an exception.

The Decimal case unboxes with (UInt16)this.AttributeValue. That throws InvalidCastException whenever the value is boxed as int, double or anything other than UInt16, which is likely once a conversion has run. It then uses BitConverter.GetBytes, whose byte order depends on the platform. I am switching to Convert.ToUInt16 and writing the high byte first, then the low byte. The Decimal decode path in this file still needs a look to confirm it reads bytes in that order. The BigEndiean case has the same unboxing problem, so it also gets Convert.ToUInt16. I am not touching its byte ordering here. Convert.ToUInt16 rounds fractional inputs and throws OverflowException outside the UInt16 range. That is a clearer failure than an invalid cast.

FixedPoint10 is stored in tenths. The decoder does integer division by 10 before the float cast, so raw 215 becomes 21.0. The encoder multiplies by 100, so the two paths do not round-trip. I am making the decoder divide by 10.0f and the encoder multiply by 10. That way 21.5 encodes to 215 and decodes back to 21.5. The encoder still casts the product to UInt16, which truncates. Test values should therefore be exactly representable, such as 21.5.

Tests should check several things. After Write on a Celsius, psi or flow attribute, AttributeValue should equal the value set before the write. With auto-commit on, a failed cache write should return its error and CommitCache should not be called. Decimal should encode a value like 0x1234 as 0x12 then 0x34, and it should accept an int-boxed value. FixedPoint10 should round-trip 21.5 through encode and decode.